The GuitarTuner build has no Tuner entry in its game list, so users of that build cannot open the tuner at all. The song list also needs to know, per build profile, whether chord/riff songs should be listed, so guitar builds show them and recorder builds do not.

In this scene setup code, `bm.ShowTuner` is true only for the GuitarLesson and StandaloneEcho builds. GameScroller2 adds its "Tuner" row only when ShowTuner is set, so a GuitarTuner build gets the plain recorder list without a tuner. I add GuitarTuner to that condition. The new SongScroller2 filters tab songs through `BuildMode.showRiffSongs`, so the setup has to assign that flag. The profile already carries `p.guitarChart`, and that is the natural signal for a guitar-style instrument. I tie showRiffSongs to it instead of to a build mode, so the setting follows the chosen instrument.

The tests should pin down three things. The Tuner row appears and pushes TuningGame in the GuitarTuner build. It stays absent from the default recorder game list. The guitar game list still routes its chord game. Riff visibility also depends on the platform check inside SongScroller2, which this setup does not touch.